Several test classes for the TDS computation and Form 16 each repeat the same setup. Every one adds the HRA head on Salary Structure and writes Asha's 60000 Basic + 24000 HRA from April straight into the salary detail table. That is fragile and noisy. The setup should live in one shared place that the tests call, while keeping the same data and behaviour.

Right now the Form 16 test opens Salary Structure through the main form's menu and picks "HRA" in lstPredefinedHeads. It adds it as an earning and saves, answering the prompt, then closes the form. After that it inserts an APR row into [Deductor Salray Detail] for employee 1 with 60000 Basic and 24000 HRA. It derives AY from the first four characters of cboFinancialYear on frmOrganisationIndex. TdsComputationTests, TdsDetailsTests, MonthlyTdsTests and TdsComputationDeductionsTests carry near-identical copies. Some of them use FY() for the year, and TdsDetailsTests loops over employees 1 and 2. I'm putting one shared sub on FormsOrg that takes a ParamArray of employee ids, so both the single-employee and the two-employee cases fit one call.

The helper uses FY() for AY. I still need to check that FY() gives the same value as the Left(…, 4) this test used, or the year in the seeded row would shift. Once the Form 16 test calls the helper, its local year variable has no use left, so it goes. The HRA head must be saved only once, even when several ids are passed. The existing assertions on gross salary and tax should still pass with unchanged figures, and that is what confirms the refactor keeps the behaviour.